Filtering equipments by classificate ignores old-platform equipments. Their module data carries no tags, so GetClassifiedEquipments with a single classificate or with a list returns nothing for them. Callers browsing old .ndlab packages by category (for example "Generic" or "SubEquipment") get empty results. Each equipment should be matched against every requested classificate, whether or not it has tags.

Both GetClassifiedEquipments overloads read ModuleData.Tags directly. The single-classificate one requires Tags to be non-null and to contain the value. The list one also needs a non-empty Tags with at least as many entries as classificates before it checks anything. Equipment loaded from old data has no tags, so it never matches in either overload. The rule for what an equipment "is" belongs on the module data, not in each filter loop. So I will call ModuleData.IsClassificate(item) in both places, and the tagless case gets answered in one spot. Whether that method already exists and how it maps old equipment to "Generic" or "SubEquipment" (probably using slaves resolved through the old id-to-code table) still needs a look.

In the list overload I drop the count precheck and require IsClassificate for every item, breaking on the first miss. One edge case: an empty classificates list now matches every equipment, where before it matched only tagged ones. Tests should pin down that Lamp is "Generic", that Beaker and Flask are "SubEquipment", and that asking for both at once returns nothing.